In NpcCharacter, SpriteLoad declares a sprite variable initialised to null, overwrites it at once with the asset-bundle lookup, and then returns it. This temporary adds noise and nothing else. Tidy the method so it reads plainly, with the same behaviour.

Today SpriteLoad sets a local Sprite to null and then assigns it the result of Singleton<AssetBundleManager>.Instance.getAssetBundle(assetBundlePath).LoadAsset<Sprite>(GetNpcImgName()). It returns that local with nothing in between, so the null start value is never seen. I want to return the lookup result directly and keep the assetBundlePath local, since it names the URL. I considered also inlining the path, but the named string is clearer, and the comment about empty names for numbers outside NPC_1 to NPC_14 still fits above the call. Behaviour stays the same. When GetNpcImgName gives an empty name, LoadAsset finds nothing, which is probably a null result, and the caller receives that just as before. If getAssetBundle returns null, the dereference fails in both versions.

This is one of several similar cleanups of single-use temporaries elsewhere, such as SNSTable and SNSWrapContent. Nothing else in this file has to change. A test only needs to check that SpriteLoad still returns the bundle's sprite for a valid NPC number and the same missing result for an out-of-range one.